This storage for the ML user status still sits in the old FENTEVEX storage namespace. It also checks the old, inconsistently named database event for a clear. Move it to MOT.Storage alongside the other storages. It should react to the shared MOT.DB clear event so it still resets and reloads after the database is cleared.

Right now this class imports FENTEVEX.DB and lives in FENTEVEX.Storage. OnDatabaseEvent compares e.EventType against DatabaseEvent.Type.DatabaseClear. The other storages and managers are moving to MOT namespaces and a single DatabaseEventType enum in MOT.DB. In that enum, MLDatabase.ClearAll raises DBCleared after ClearAllTables. Once the nested Type enum goes away, this file no longer compiles. So I switch the using to MOT.DB, the namespace to MOT.Storage, and the check to DatabaseEventType.DBCleared, in the same way as the recall-order synchronization.

Not every old value maps to a new one by name, so I pick by meaning. DropAll and Clean elsewhere also become DBCleared, and Created becomes DatabaseCreate. Here "clear" plainly means DBCleared. It should not be DBReplaced: Replace raises DBReplaced and then DatabaseCreate, but never DBCleared, so this handler will not fire on a replace. The FENTEVEX.Communication.Datatypes import stays for now. Callers that reference this class through FENTEVEX.Storage still need a look. A test should call ClearAll and check that the status fields fall back to their defaults and reload.